The handlers that raise or lower all eight start-power controls (DR0 through DR7) by one step are hard to read. For every control they copy the value into a scratch decimal, adjust it, clamp it, and then write it back. That adds about twenty lines of noise around what is really one clamped step per control, and it makes any slip in one of the eight copies hard to spot. The code should be tidied so each control's step reads as a single clear statement. Behaviour must stay exactly the same: the step size, the clamping at the control's limits, the order of ValueChanged events, and the final snap/save/range-check pass.

Both handlers only act when Module1.gOpeningDutInfoFlag is 0. For each of NUM_PERF_SENS_POW_START_DR0 to DR7, the increment handler reads the control's Maximum and acts only if Value is below it. It then copies Value into the shared local tmp_col, replaces tmp_col with Math.Min(tmp_col + 1, maximum), and assigns that back to Value. The decrement handler mirrors this with Minimum, a strict greater-than guard, and Math.Max(tmp_col - 1, minimum). The three-statement shuffle through tmp_col does nothing a single expression can't do. The variable is declared once and reused across all eight blocks, so a reader has to confirm that no block depends on a value left over from the one before. None does, because each block reassigns it first, but that still has to be checked.

My plan is to delete tmp_col and write each step as one assignment: Value becomes Math.Min(Value + 1, maximum), or Math.Max(Value - 1, minimum) when lowering. Evaluation order is unchanged. The getter is read first, the arithmetic and clamp come next, and the setter runs last. Value is assigned exactly once per control, only when the guard passes, so each changed control raises ValueChanged once at the same point as before. The comments depend on that: each assignment runs change_sens_pow_start and save_prv_perf_params for that control before the final pass. I'll keep the guards, the local maximum and minimum variables, and the trailing snap/save/re-check code as they are.

The eight near-identical blocks suggest a loop over an array of the controls, and that would shrink the code further. I'm not doing that here. The goal is a change whose equivalence a reviewer can confirm line by line. A loop would need a new array or collection, and it would raise questions about whether the DR0-to-DR7 order, and so the event order, is kept. It also fits poorly with however the designer and the rest of the form refer to these controls. That can be a separate step if it turns out to be worth it.

The edge cases are the limits. When a control already sits at its Maximum (or Minimum), the guard skips it, so no assignment happens and no event fires. When it sits less than one step from the limit, for example with fractional values or an unusual Increment, the clamp keeps the assigned value inside range. That matters because setting a NumericUpDown outside its range probably throws. The added or subtracted 1 is a literal and does not use the control's Increment property. That is existing behaviour, and I'm leaving it alone. Decimal arithmetic is the same with or without the intermediate variable, so rounding cannot change.

Nothing else in the file needs to change with this. The final pass that snaps the start levels, saves once, and re-checks each criteria/start/stop triple keeps reading the controls after all eight have moved. No other member used tmp_col, since it was local to each handler, but I'll still run a quick search to make sure the name isn't referenced elsewhere.

A test should cover several cases: every control below its limit moves by exactly one, a control at its limit is left untouched, and a control within one step of the limit lands exactly on the limit. It should also count ValueChanged events per control, one for each control that actually changed and none for skipped ones. Finally, it should confirm that the snap/save/range-check pass sees the final values, and that both handlers do nothing while gOpeningDutInfoFlag is non-zero.